Arena mode switches away from favourite rows or scrapbook mode for good whenever a suggested opponent is looked up, even when favourites are still configured. It should leave those modes only when the favourites list is really empty; otherwise the user's chosen mode must stay.

Right now GetBestSuggested checks only whether Settings.ArenaMode is FavorizedRows or Scrapbook. If so, it rewrites the mode to Disabled or Suggestions, depending on ArenaDisableArenaWhenFavoritesEmpty. That setting's name says the switch is meant for an empty favourites list. But the current condition never looks at the favourites, so any call to find a suggested opponent while in one of those modes throws away the user's setting, even with favourites present. The doc comment has to say the same thing as the code.

I add a favourites-empty test to that condition. I read ArenaFavoriteChars with FirstOrDefault and treat both null and an empty string as empty. A blank first entry probably means an empty list, and I take this to match what GetFavorite treats as empty, though I still need to check that this really matches. I do not want a separate, looser Count check that could disagree with it. A test should pin down both cases. With favourites present, a call in scrapbook or rows mode keeps the mode. With a missing list or a blank first entry, the mode switches, and ArenaDisableArenaWhenFavoritesEmpty decides whether it becomes Disabled or Suggestions.